Several local names in the shared extension methods say nothing true about what they hold. In the object-to-bytes conversion, an Icon is held in a variable called `map`. The DES encrypt and decrypt helpers call their provider `cryptic` and their transform `icryptic`, so it is hard to tell which one encrypts and which decrypts. The file-lock registry is also named `Identifier` even though it holds locks. I want these names to describe their contents so the code reads plainly. Behaviour must not change.

In the branch that turns an object into bytes, when the object is a `System.Drawing.Icon`, the code casts it into a variable named `map` and saves it to a `MemoryStream`. The name probably comes from copying the bitmap branch. The DES helpers have the same problem. `EncryptDES` and `DecryptDES` each build a `DESCryptoServiceProvider` named `cryptic`, take an `ICryptoTransform` named `icryptic` from `CreateEncryptor` or `CreateDecryptor`, and run `TransformFinalBlock` on it. Because the transform has one name in both methods, a reader cannot tell its direction without reading the call that produced it.

I will rename `map` to `icon`, and `cryptic` to `des` in both helpers. The transform becomes `encryptor` in `EncryptDES` and `decryptor` in `DecryptDES`, so each name states its direction. I am only renaming. Restructuring the methods, for example caching the repeated `GetBytes` or `FromBase64String` calls or disposing the provider, would mix behavioural edits into a naming cleanup and make review harder, so I am leaving that for a separate change. The renames stay inside each method, so nothing outside these methods can depend on them.

In another file, `FileLocks.Identifier` is a concurrent dictionary that maps file names to `ReaderWriterLockSlim` instances. I am renaming it to `Locks`. It is `internal`, so the rename affects the whole assembly, not just one file. The `FileLock` constructor's `TryGetValue`/`GetOrAdd` pair needs updating, and I still need to search the project for any other use of `Identifier`. No public surface changes.

Tests should pin down that behaviour is unchanged. Encrypting and then decrypting a string with the same key should return the original string. Converting an Icon should still yield the bytes its `Save` writes. `FileLock` should still hand out one shared lock per file name, compared case-insensitively.